The AI helper code that picks drives and vehicles still tests each unit's state against `CombatUnit.UnitState.Normal`. The state for a living unit is now `Alive`, so these checks no longer match how unit state is named elsewhere. The AI should again consider only living units when it picks a drive, finds the nearest drive to a friendly unit, or measures distances to vehicles.

Four places in `CAIUtils` filter units by `UnState == CombatUnit.UnitState.Normal`:
- the backwards scan that returns the last drive whose vehicle qualifies, or null;
- the search for the drive closest to a friendly unit;
- the per-marker loop over `allVehicles` that tracks the closest distance to each marker;
- the search for the vehicle position closest to `targetPos`.

The state meaning "this unit is up and fighting" is `Alive`. The `Normal` references are probably either gone from the enum or no longer mean "not destroyed", so these checks need updating.

I'm replacing `Normal` with `Alive` in all four checks and changing nothing else. The distance math, the strict `<` comparisons and the null or unchanged results when nothing qualifies all stay as they are. I'm not re-adding a `Normal` alias to the enum, because that would keep two names for one state. I'm also not adding an alive helper on the unit here, because the fix should stay a rename of the compared value.

I still need to search the project for any other use of `UnitState.Normal` outside this class.

A test should check three things:
- dead or otherwise non-Alive vehicles are skipped by every one of these helpers;
- an Alive vehicle is picked even when a non-Alive one is closer;
- the backwards drive scan returns null when no drive's vehicle is Alive.